The ActiveViewProvider class names its private fields inconsistently. _jtf has an underscore prefix, while adaptersFactory and lazyTextManager do not. Because of this, the constructor has to write this.adaptersFactory to tell the field apart from the parameter of the same name. The fields should follow one naming convention so the class is easier to read and matches the project's style. Behaviour must not change.

ActiveViewProvider has three private readonly fields. _jtf uses an underscore prefix, but adaptersFactory and lazyTextManager are plain camelCase. The constructor parameter is also called adaptersFactory, so the assignment needs this.adaptersFactory to reach the field. That reads worse than it should, and a typo there could quietly assign the parameter to itself. This is purely a naming problem. The AsyncLazy set up in the constructor, the checks on the active view (GetActiveView with fMustHaveFocus: 1, the null checks, GetBuffer) and the call to GetWpfTextView all keep the same logic.

I'm following the convention _jtf already uses, not dropping the underscore from _jtf. Following _jtf changes two fields where dropping its underscore would change only one, but the underscore removes the collision with the constructor parameter, so the this. qualifier can go. I'll rename to _adaptersFactory and _lazyTextManager and update every use: the constructor assignments, the await on GetValueAsync, and the call to GetWpfTextView. The fields are private, so nothing outside the class should break. Reflection or other code that refers to these names by string still needs a check, though that seems unlikely. A successful build is the main confirmation. No new test is needed, but any existing tests for the active-view lookup should still pass unchanged.